The plugin works out its own folder from the assembly CodeBase by cutting a fixed prefix off the string. Under Linux this gives a wrong path, so the test host has to force the working directory to root. The folder lookup should be correct on every platform, with no workaround in the hosts.

SOLMERENForm, like several other places in the plugin, takes CodeBase (a file URI), runs Path.GetDirectoryName on it, and then cuts off six characters with Substring(6). On Windows that happens to drop the scheme and slashes and leaves a drive path. On Linux the same cut also drops the leading slash, so the result is a relative path that only resolves if the current directory is "/". That is why the example runner and the test Host call Directory.SetCurrentDirectory("/"). I will parse CodeBase as a Uri and take LocalPath before calling GetDirectoryName. This decodes escaped characters such as spaces and gives a proper absolute path on both platforms, where fixed-length trimming cannot.

Every copy of the pattern has to change together: the OK button handler, PathXML, GetSelectedUserVar and GetElementInSmetStructure. Then the SetCurrentDirectory workarounds can go. Windows should behave as before, since the path still gets its "\" suffix. A test should check that the native call receives the assembly's real folder, with the working directory left where it is.